Several chart routines keep stale data or draw too little. If a tornado chart is redrawn on the same chart, its legend still lists the factor names from the previous drawing next to the new ones. The process window and the contour lines do not reliably sample both ends of the coded range, -1 and 1, for every number of lines; three lines is one case that should work. A contour line that enters the window only in its last sampled interval is not drawn at all. Every redraw should show exactly its own data, and the window should cover the full range.

The tornado drawing already clears the chart's Series and Titles before it draws, but the "LabelSeries" legend's CustomItems, which hold the letter-to-factor names such as "A = Speed", are never cleared. A second call on the same chart appends "A = Hold" and "B = Pack" after the old entries. I could remove and re-add the legend instead, but the caller creates "LabelSeries" itself, probably with its own styling. So the right fix is to clear its custom items next to the existing Series.Clear and Titles.Clear. My test draws twice with different factor lists and checks that the legend holds only the second pair.

For the process window I want the sampling tied to the coded range rather than to a step that only works out for some line counts. With y = x1 + x2 and three lines, I expect four levels, -2, -2/3, 2/3 and 2. Each level should be sampled at -1, -0.33, 0.33 and 1, giving 16 points in all. CalculateUSL_LSL should then sample x1 at the same four points, and because the LSL is -1, x2 should equal -1 - x1, which gives 0, -0.67, -1.33 and -2. The step is rounded to two decimals, so the test compares the rounded values, and the key check is that both 1 and -1 appear. The sampling code probably lives partly in CalculateContourCoordinate and partly in CalculateUSL_LSL, and both need a look so that they agree.

In DrawDynamicLines, the series for a line is probably built only from intervals whose start point lies in the window, or the loop probably stops one interval early. Either way, a line whose solved value crosses into the window only between the last two sample points is dropped. I will set up one line sampled at -1, 0 and 1 with values 5, 3 and 0.5, so that it crosses in only between 0 and 1. The test should expect series "S1-1" to hold exactly the points (0, 3) and (1, 0.5): the crossing interval is drawn with both of its ends, and nothing from before it is included.

The same kind of problem shows up in other places and is handled alongside this. A histogram that is called repeatedly should judge only the arrays passed to it in that call. The nice-number routine should keep a matched start of exactly 0 instead of treating 0 as no match, which means that "no match" needs a separate marker. Each of these gets its own test.